Entity models in Talledex.UAU.Dal.Entity.Models decide equality by comparing hash codes. A hash collision makes two different records equal, and an argument that does not implement IDataBase throws on the cast. Equality should mean that the fields actually match.

Right now Equals, after the null guard, casts the argument to IDataBase and returns whether the two hash codes are equal. Two flaws come from that. Distinct records that happen to collide are treated as equal, which can silently drop or merge rows in sets, dictionaries and change detection. And an implementation of the interface that isn't IDataBase throws InvalidCastException instead of returning false. In this model I compare the nine _vimp fields directly instead: Empresa, Obra, NumVend, CodDescCon, CAP, ValBase, PorcImposto, ValImposto and HistLanc. That drops the cast altogether. I'll check that this list matches what GetHashCode combines, so the equals/hash contract still holds. The sibling models get the same treatment, each comparing its own hashed fields.

A test should build two instances that are identical except for one field, say HistLanc_vimp, and expect them to be unequal. It should also confirm that matching instances are equal and share a hash code. Null still returns false because the existing guard stays. The string fields use ordinal == comparison, and two null strings compare equal, which is consistent with the hash.